Color transparency runs backwards. In Pine Script, transparency 0 means fully opaque and 100 means invisible. Here, color.New with transparency 0 makes a fully clear color, and color.t reports alpha as if it were transparency. Scripts ported from TradingView therefore draw with the wrong opacity.

Both color.New overloads compute the alpha as transparency * 255 / 100, clamped to 0–255, and pass it to Color.FromArgb. So transparency 0 gives alpha 0, which is invisible, where Pine expects opaque. color.t has the mirror fault: it takes CurrentColor.A and scales it to a percent as though alpha were transparency. The fix is to invert in both places. New uses 255 minus the scaled value, and t subtracts A from 255 before scaling. The existing clamp keeps out-of-range transparency inside 0–255. Integer division can make round trips drift by a point, but 0 and 100 map exactly.

The color(r,g,b,a) constructor probably takes a raw alpha and stays as it is. from_gradient's expected transparencies in the tests will flip, so those expectations need updating. Its own code still needs a look to confirm it relies on t or raw alpha consistently. A test should pin down that New(color.red, 0) reads back as transparency 0, and that New("#FF0000", 20) reads back as 20.